This view's code uses a generic local named `num` in two unrelated places. In the constructor it is the search for the first channel with `Used` set. In the cell-edit handler it is the offset row index, parsed from the row label and passed to `OffsetData.SetFieldValue`. The name says nothing about what the value means, so the index arithmetic is hard to review. I want these locals, and the row-text string, renamed to describe their roles. Behaviour must stay exactly the same.

The constructor checks whether `Params.Channel[initChIndex].Used` is false. If so, it runs an empty-bodied for loop that stops at the first used channel or at `Params.Channel.Length`, then assigns the result back to `initChIndex`. Calling that counter `usedChIndex` states its purpose. I keep the loop form as it is. Rewriting it as a search helper or a LINQ call would be more than a rename, and the loop can end equal to `Length` when no channel is used. That edge case needs a separate look, because `ChannelIndex` and `ReInitTable` then receive an out-of-range index, and I am not changing it here.

In the edit handler, `num` starts as `row` and is then overwritten right away. Its new value comes from the row's text with the first character dropped and the rest converted to an integer. It is decremented when `OffsetData.GroupMultiplier` is 0 or the parsed value is below it. That value is what both `SetFieldValue` calls receive, so `offsetIndex` is the accurate name, and `text` becomes `rowText`. The first assignment from `row` is effectively dead, and `Convert.ToInt32` will throw on a label that doesn't parse. I'm tempted to clean both up, but either change would alter behaviour, so I leave the assignments as they are.

The names are locals only, so nothing outside these two methods needs to change. A check should show identical behaviour. First, with the initial channel unused, the first used channel is selected. Second, editing a row whose label number is below `GroupMultiplier`, or with the multiplier at 0, passes that number minus one to `SetFieldValue`. Otherwise the label number is passed unchanged.